The tests that start the main window are slow and fragile. Every show pumps the message loop for a fixed stretch while a polling timer closes whatever dialogs appear, so each test pays that wait even when start-up finishes at once, and a slow machine could still miss a dialog. The title check also assumes the title is final once the window is shown, but the title is rebuilt later on the window's timer. The tests should finish as soon as start-up has run, wait explicitly for the title, and share the dialog handling with the other tests.

Right now Show starts a 50 ms WinForms timer that closes every visible form other than the main window and records its caption. It then calls form.Show and spins DoEvents with short sleeps until a stopwatch reaches 1500 ms. That fixed wait is the real cost. It is a guess: too long when nothing happens, and maybe too short on a loaded machine. The first test then compares form.Text with "MBC (Demonstration)", but the title is rebuilt on the window's timer, so that comparison depends on the timer happening to fire inside the pumping window.

I want this file to use the shared Study class that the other test files now use. Study.Answering should run an action, answer each dialog raised along the way through a callback, and return the captions. Here the action shows the form and pumps DoEvents once, so the work that Load posts to run after it gets a chance to execute. The callback returns null for every dialog, which I expect means simply closing it. I still need to check in Study that null means close. Keeping a private timer here would duplicate logic the other test files already need.

For the title, I record form.Text before showing and use Study.WaitUntil until it differs, then assert the exact string. That waits only as long as needed. If the title never changes, the wait presumably times out instead of hanging; I should confirm WaitUntil has a bound. The file's own System, Xunit and App using directives go away, because the new global usings provide the App alias, Xunit and the System namespaces the file still uses, and nothing here needs System.Diagnostics or System.Threading any more; only the BRASATEC imports stay. The tests should still assert that no dialog appears on a clean start and that the rebuilt title is the demonstration one.